On Linux under Mono without a window manager, the F3 vacuum hotkey stops working once a dialog has closed, for example the prompt for the job name. After the dialog goes away, no form is active and no control has the keyboard focus, so pressing F3 does nothing and the vacuum cannot be switched on from the keyboard. F3 should still toggle the vacuum in that state, acting on the visible listening form that was opened last. Otherwise operators lose the hotkey right after the most common step in starting a job.

Today the helper only subscribes HandleKeyDown to each listening form's KeyDown event, through AddVacuumHotKeyListener, and unsubscribes in RemoveVacuumHotKeyListener. That works only while a form or one of its controls receives the key. Under Mono without a window manager, closing a dialog leaves no focused control and no active form. The key-down message therefore arrives with a handle that Control.FromHandle does not resolve, no form's KeyDown fires, and F3 is lost. The current job test never sees this, because it calls OnKeyDown on the main window by reflection and so bypasses real keyboard routing.

I'll make the helper an IMessageFilter and register it with Application.AddMessageFilter in the constructor. I'll also keep a list of the forms it listens on, added and removed alongside the event subscriptions. The filter acts only on WM_KEYDOWN (0x0100) for F3, and only when the target handle maps to no control and Form.ActiveForm is null. In every normal case the existing KeyDown path still handles the key, and we never toggle twice. In the orphaned case, it picks the last visible form in Application.OpenForms that is one of ours and calls HandleKeyDown with that form as sender, so the enable flag still applies. It returns true only when it handled the key. Picking a form from our own list, rather than just the main window, respects which screens actually opted in. Checking Visible avoids hidden forms. The filter is never removed, which seems fine for a helper that lives as long as the app.

The test should send a real X key press and release to the main window after the job-name prompt closes. It should then wait until the vacuum turns on, rather than asserting at once, and still check that the idle shutdown turns it off after the ini's delay.